The config zip save code checks the result of adding a file to the file repository against names that the repository's result enum does not seem to declare, so it probably does not compile. New files must still be recorded for cleanup, and matched files must still be logged and reused.

After `_fileRepository.AddOrGet` returns, the loop compares `addResult` with `AddOrGetResult.Added` and `AddOrGetResult.Matched`. The enum declares `FileIsNew`, `ExstgFileFound` and `ERROR`, plus the aliases `Created`, `AddedNew`, `AlreadyExists`, `ExistingFileFound` and `Error`. Neither `Added` nor `Matched` appears among them, so this code probably no longer builds. I could add `Added` and `Matched` as further aliases. That would pile more names onto a value set that already has several spellings for each result. Comparing against the primary members `FileIsNew` and `ExstgFileFound` is simpler and clearer. Aliases share the same underlying values, so equality still holds whichever name the repository returns.

The branch bodies stay as they are. A new file adds its `CallarelFileID` to `addedFileIDs`. A matched file logs the trace and rewrites references. An `ERROR` result enters neither branch, as now. Other files that use the old names still need a check.

A test should pin down two things. A new file ends up in `addedFileIDs`. A matched file is logged but never added to that list, so cleanup cannot delete files that other releases use.